The generic module's sleep tests do not check what happens when a sleeping server receives ordinary traffic on its application port. With universal sleep enabled and wakeup mode set to "AnyTraffic" on a UDP port, any packet on that port should bring the server back to Ready. Without a test covering this, a regression could leave servers asleep while players try to connect.

The sleep test class already loads the generic stub server through LoadAsync and drives it with StartAsync and Host.CallAsync. What is missing is an end-to-end test of the AnyTraffic wake path. I'll configure SupportsUniversalSleep, point UniversalSleepApplicationUDPPortRef at a port entry by its Ref, and choose a random port between 20000 and 32000 so parallel or repeated runs are less likely to collide. Sending Sleep once may come too early, before the stub is ready to honour it. So I'll resend it until "PreparingToSleep" shows in the output, then poll until Host.App.State reaches Sleeping and assert on that. Checking that state first keeps a later wake from passing trivially.

For waking, I'll open a UdpClient and send a few bytes to 127.0.0.1 on that port. I'll repeat the send while the state is still Sleeping, because the sleep listener may not be bound at the instant the state changes. After that I'll poll up to 200 times, 100 ms apart, and assert Ready. What the test must lock down is that a plain UDP datagram, with no protocol handshake, is enough to trigger a wake in AnyTraffic mode.